The quick-connect panel does not share settings keys with the rest of the application. Its saved connection list is read under a different preference name than the one the upgrade code uses. Its "close after connect" option is stored inverted, as "keep open". The panel should read the same quick-connect list the upgrade code writes and store the close-after-connect choice as it reads. Otherwise saved quick connections can fail to appear, and the preference stays confusing to maintain.

Right now the dock control fills comboBoxServerName from PreferencesTypes.qc_Connections. Elsewhere the same list of QuickConnectItem is loaded and saved under several names: jalraLia_QCItems, CUQuickConnectList, and qc_Connections here. I'm settling all of them on jalraLia_QuickConnectList. That way the upgrade steps that rewrite ConnectionPlace and save the list back touch the same entry this panel loads. The checkbox has a similar problem. It reads AUTH_QUICK_CONN_KEEP_OPEN with a default of false, negates it, and checkBoxXCloseAfterConnect_CheckedChanged writes the negation back. I'd rather store the positive meaning directly under ProfileKeys.QuickConnectCloseAfterConnect with a default of true. Keeping the old key and adding a helper to hide the inversion would only preserve the confusing name. The handler is still attached only after the initial value is set, so loading does not write the value straight back.

The edge case is existing users. Anyone who saved "keep open" under the old key now has no stored value under the new one, so the panel falls back to closing after connect. I probably need to look at whether an upgrade step should carry the old value across, inverted. The same question applies to any list stored under the old preference names. Tests should pin down three things: a missing value leaves the box checked, toggling it stores exactly the checked state, and a list saved by the upgrade path shows up in the combo box.